The historical mode's first-encounter fade-out looks up the fade-in object by mistake, and its play check watches the fade-in tween. After a discard, the selected button and method also stay set. The fade-out should use its own object, and discarding should leave nothing selected. The test scene should provide the fade-out object too.

In UI_HistoricalMode_Manager, the first-encounter fade-out setup looks up "FadeInEventFirstEncount" under _FadeFrame. So _FadeOutEventFirstEncountTA is really the fade-in's TweenAlpha. The check after it also tests _FadeInEventFirstEncountTA.isActiveAndEnabled, so the fade-out branch follows the wrong tween. I'm changing the lookup to "FadeOutEventFirstEncount" and making the check use _FadeOutEventFirstEncountTA. I'm also clearing _SelectedButton and _SelectedMethod at the end of the discard path, so a later choice doesn't pick up a stale selection.

Once the manager looks up the real fade-out child, HistoricalModeTests has to create it. Otherwise FindChild probably returns null and the GetComponent call fails. The test setup calls Build under "UI Root" with path specs. I'm adding "FadeFrame/FadeOutEventFirstEncount:WA" next to the existing fade-in entry with the same suffix, which probably attaches the same components. A test should check that the fade-out step uses its own TweenAlpha and that, after a discard, the manager has no selected button or method.